Bosses currently have the same health and damage whatever difficulty the run is played on. In a harder run they should be tougher, with more health and more damage for each difficulty step above normal, so that harder runs stay challenging through the boss fights.

The shared body builder gives every boss ManuallyInitialized, CharacterStats built from its base max health and speed, then EnemyHealth, movement, collider and the visual child. Nothing on the body reads the run's difficulty, so a boss's stats come only from `_baseStats`. Every boss goes through this builder. I add StatModificationsForDifficulty right after CharacterStats, which applies the difficulty modifiers once for all bosses. Adding it per boss would repeat the same setup in every boss file. Its `_statModifications` are built with World.PerDifficulty, mapping each difficulty to a BaseStatUpgrade on MaxHealth and Damage. The intent is a quarter more per difficulty past normal, so normal stays unchanged. I should check that PerDifficulty's value for normal really is neutral, and that later boss tiers still stack on top.

The summary comment for the builder should say that stats are raised by difficulty. A test sets CURRENT_DIFFICULTY_KEY to 1 and then fights the first boss, Conquest. It should check that the boss's Health.MaxHealth equals 1.25 times the CharacterStats MaxHealth value, within a small tolerance.